The built game scene has no instance of the game's first plot component, Shop, so nothing exercises its buy, payout, upgrade and info-panel behaviour in play. I want the scene to include a working Shop at UI/Shop, on a lot of its own in area 1 at World/ShopLot. Buying should cost $105, it should pay out over time, it should upgrade from its info panel, and tapping the lot should toggle that panel. The upgrade button's shake should also release when the button is released. This matters because the Shop drives the game's core money loop, and today none of that loop can be checked.

Today the static GameScene builder creates the world, the two scene cameras, the plots under UI/Plots, the select panel, and the purchase and gem UI. It never creates a Shop. Without one in the hierarchy, a test cannot click its Buy button, wait for income, press upgrade or tap its lot. The Shop component itself probably already exists and expects a fairly specific object layout and a set of assigned fields. The missing piece is building that layout and wiring it.

I'll put this in a separate builder called right after BuildPlots, rather than folding it into the plot loop. The Shop needs its own world lot with a BoxCollider so that "tap World/ShopLot" hits something. It also needs a Coins child carrying a short particle system and an AudioSource for its payout effect, plus a UI tree that the plot loop doesn't build. That tree has a Buy sprite with Type and Label children, and a Main object holding Complate, an inactive Speed, IconBase, Loader and UpgradeSound. Under Main sits a UIBase with two sliders and an adviser box with three places. The child names probably have to match exactly what Shop looks up by name, including the unusual "Complate" spelling, so I'll keep them as they are.

For wiring, I'll reuse the existing Wire and Button helpers. The Buy sprite goes to shop "buy". Upgrade, UIBaseScale and UIAdviserScale each get a button. The upgrade button also gets an AudioSource, a UIPlaySound and a Test component whose Base is the shop, because Test is what clears the shake flag on release. Then I assign the Time, Price, Level and Money labels, the UI and main cameras, the lot and coins objects, and the Counter prefab. GbaseUpdate gets six building prefabs, Building1 through Building6. The audio clips, place 1, NumberClone 2, the "Food" mode and type, time 2 and the Manay string get set too.

There are some edge cases. prefabs.Find returns null for a missing name, and calling gameObject on that would throw while the scene loads. So this depends on Counter and all six Building prefabs being present, which I still need to check. The Type and IconBase sprites start with no sprite name, so the Sprite helper has to accept null. Speed starts inactive, probably so Shop turns it on only when relevant. Whether BuildShop has to run before BuildSelectPanel and BuildUseGem still needs a look. I'll place it first to be safe.

The test should load the scene, read "$105" on the Buy label, click Buy and check that money drops by 105. After waiting past a couple of cycles, income should arrive. The Level, Time and Price labels should read "1", "2" and "$ 105". An upgrade should move them to "2" and "$ 118". Tapping the lot should shrink UIBase's scale to 0, and clicking Info should bring it back to 1. With no money left, clicking upgrade should leave the level at 2 and set shake. Releasing the button should clear shake, and no script should have thrown along the way.